When a job step has only the "append to table log" flag set, as another tool may leave it, the step dialog shows appending but not logging to the table. Editing and saving such a step should keep its append-to-table setting rather than quietly lose it.

In LoadSettings each checkbox mirrors one flag bit. cbLogToTable is checked only when LogToTableWithOverwrite is set, while cbAppendToTable follows AppendToTableLog. A step whose flags hold AppendToTableLog alone therefore loads with append checked and log-to-table unchecked, which is inconsistent: appending to the table only makes sense when logging to it. The save path probably ties the append bit to the log-to-table checkbox, so editing such a step and saving it may drop AppendToTableLog. That still needs a look to confirm.

I would rather fix how the state loads than special-case saving. I will treat either bit as meaning "log to table" when setting cbLogToTable, and leave cbAppendToTable as it is. Steps with both bits, or with neither, load exactly as before. The test should start from a step whose flags are only AppendToTableLog, run it through the editor, and assert that the bit is still set afterwards.